Native interop calls and constants across the audio device code go through a separate wrapper class named ALPInvoke instead of the project's standard generated PInvoke class. That splits interop access across two classes. Callers such as AudioDeviceManager should use PInvoke for property keys and error codes so there is one consistent interop entry point.

Today AudioDeviceManager reads ALPInvoke.PKEY_Device_DeviceDesc when it decides whether a property change is a device rename. It also compares a COMException HResult against ALPInvoke.AUDCLNT_E_SERVICE_NOT_RUNNING when creating an AudioDeviceModel from an endpoint ID. The same ALPInvoke prefix appears in the device model, the observer service, the policy config activation, the offloaded endpoint resolver and the driver probe. I want the code to use the regular PInvoke class, which probably comes from the source generator under Windows.Win32, so everything resolves through one surface. I'll swap the prefix rather than add aliases or a forwarding shim, because a shim would keep the two-class split alive.

The behaviour must not change. The rename branch still calls RefreshName, and the service-not-running filter still calls NotifyWindowsAudioServiceNotRunning. Other files need the same replacement and the build has to resolve every symbol. I still need to check that PInvoke really exposes these keys and that the HResult constant has the same value. A test should pin two things: a DeviceDesc property change triggers a rename, and the not-running HResult is still caught.